GetWindowRect calls GetWindowInfo with a WINDOWINFO whose cbSize is still zero, which the other callers of GetWindowInfo do not do. The API expects that size, so the call can fail and return an empty rectangle at the origin. It should return the window's real bounds.

Right now GetWindowRect builds a fresh WindowsStructs.WINDOWINFO and passes it straight to NativeMethods.Windows.GetWindowInfo with cbSize left at zero. The comment even says this differs from the other callers. GetWindowInfo expects cbSize to hold the structure's size. When it fails, rcWindow stays zeroed, and the method quietly returns an empty rectangle at the origin. The return value is never checked, so callers cannot tell a failure from a real zero-sized window.

The smallest fix that matches the other callers is to set cbSize from Marshal.SizeOf(windowInfo) before the call and to update the comment to match. I am keeping the existing behaviour on failure, which is an empty rectangle at the origin, rather than adding error handling. That would change the method's contract for callers I have not audited. A test should use a real visible window and check that the returned Rectangle is non-empty and matches its bounds.